The gallery dialog misbehaves in two ways. The emptiness check on its list control reports "empty" when the first entry happens to be selected, and reports "not empty" when the list really is empty but nothing is selected. Changing the selected gallery item also selects the wrong entry, usually the first one. Both should track the user's real list and selection.

IsListEmpty sends message 327 to the control handle stored at offset 352 and treats a result of 0 as empty. Its own comment says it should use the count query. 327 (0x147) is probably the combo box "get current selection" message. That returns 0 when the first item is selected and an error value when there is no selection, so the emptiness test is really a selection test. The count query is 326 (0x146). It returns 0 exactly when there are no items, so I switch to it and leave the == 0 comparison as it is. Callers that rely on IsListEmpty still need a look, because some may have been working around the old behaviour.

OnItemChanging reads an int at offset 16 of the notification and passes it to SelectGalleryItem. The notification header takes 12 bytes on this layout: a handle, an id and a code, each 4 bytes wide. So the structure that follows is probably the list-view notification, with the item index at offset 12 and the subitem at 16. The code is passing the subitem, which is nearly always 0, and that explains why the first item gets selected. I change the read to offset 12. A test should check that a notification for item N selects N, and that IsListEmpty gives the right answer for an empty list and for a populated list with item 0 selected.